TownBuff reads buff name and weight data through short, unclear accessor aliases (gtm, gts) rather than the descriptive accessors BuffDefinition already has. These aliases are being dropped across the data row classes, so TownBuff needs to use the readable names and keep compiling.

Right now TownBuff's Name property returns BuffRepository.Get(TBuffId).gtm(). ParseWeightValues checks entry.gts() for null or empty, then splits the result on '|'. In BuffDefinition, gtm and gts are one-line wrappers that just forward to GetName and GetWeight. Calling GetName and GetWeight directly therefore reads the same "name" and "weights" cells, so behaviour stays identical. The only difference is that a reader can see what is being read.

The aliases are going away in BuffDefinition, and the same cleanup hits ProbabilityEntry and the DataRecordTable calls in TownMng. So every caller has to switch, or the build breaks. I'll search the project for any remaining gtm/gts uses, and probably other short aliases too. Edge cases stay as they are. A null entry or empty weights still returns an empty array, and Name still dereferences Get's result without a null check. A test should confirm that Name and ParseWeightValues return the same results as before for a known buff row.